The modal dialog still supports a "Cancel" button alongside Yes, No and OK. As far as I can tell no dialog in the game needs a separate Cancel choice, yet it keeps its own stored callback and handler. I want the dialog reduced to Yes, No and OK only, so there is less unused behaviour to maintain and test, while existing callers keep working unchanged.

Right now `ModalPanel.MessageBox` stores four callbacks, and `SetButton` shows `BtnCancel` labelled "キャンセル" when `messageType` contains "Cancel". `OnBtnCancel` closes the panel and runs `cancelEvent`. The Cancel path is probably dead weight: Yes/No covers confirmations and OK covers notices. I am dropping the `cancelEvent` field, its assignment, the `BtnCancel` setup and `OnBtnCancel`, and updating the summary to list only "Yes" "No" "Ok".

I am deliberately keeping the `cancelEvent` parameter in the `MessageBox` signature. Removing it would force every caller to change, and since the value is now ignored, leaving it costs nothing. The cost is that a caller passing "Cancel" in `messageType`, or a non-null cancel callback, silently gets nothing. So I still need to search the callers for any that rely on Cancel. I also need to check the scene, because any `BtnCancel` object that exists is no longer touched by `SetButton` and could stay visible, or could still have its click bound to the missing `OnBtnCancel`. A test should open a refused-advance notice and pin down that only OK is shown, that `BtnYes` is inactive, and that pressing OK closes the panel without advancing the turn.